Push jobs subscribed by the BU helper process are never cleaned up. An unsubscribe stops the job but leaves its entry in the job table, and when the BU process exits, its jobs stay registered and keep their push event handlers attached. Over time this leaks entries and may keep pushing for dead subscribers. Unsubscribing or the BU process exiting should fully release that process's push jobs.

Today `_dicPushJobs` is keyed by the job ID returned at subscribe time, and its own comment says entries are never removed, not even on unsubscribe. The unsubscribe handler looks up the entry, calls `PushJob?.Stop()`, and replies, but the `SubscribeParameter` stays in the dictionary. The `Pushed` event subscriptions (`PushJob_Pushed` and `PushJob_Pushed1`) stay attached as well, so the job object and its handlers probably stay reachable. Separately, the `ProcessHelper.MonitorProcess` callback in `TryLaunchBuApp` only releases the shared-memory IPC connections when the BU process exits. Jobs whose `SrcPID` matches that process are left running with nobody to receive them.

I'll put the cleanup in one helper that both paths call. It does `TryRemove` on the dictionary, then stops the job and detaches both handlers. Using `TryRemove` makes it idempotent, so an unsubscribe that races with process exit releases the job only once. In the exit callback I'll walk `_dicPushJobs` and release every entry whose `SrcPID` equals the exited process ID. I'll do this before the IPC connections are torn down. Removing entries while enumerating a `ConcurrentDictionary` is allowed, so no snapshot is needed. Unsubscribing an unknown ID should still get no reply. The doc comment on `_dicPushJobs` must be updated to describe the new lifetime. Tests should pin down three things: unsubscribe removes the entry and detaches the handlers, process exit releases only that PID's jobs, and a double release is harmless.